When debug mode is combined with tutorial or calibration mode, the rhythm game crashes during setup. It also crashes when a friend is flagged but its leader card has no leader skill. Both cases should load and play normally, because testers rely on them.

In the debug block, the code sets m_leaderMasterData.character_mst_id and m_leaderCard.characterId to the test character's mainCharaId. The comment above it says m_leaderMasterData is only assigned in the leader branch. That means in tutorial or calibration mode it is still null when debug mode forces the leader, so writing character_mst_id throws. I'll create a default MasterData.CardMst when it is null before assigning the id, and update the comment to match. I'd rather do this than skip the debug override in those modes, because the test character should still apply. Whether m_leaderCard can also be null in those modes still needs a look.

Later, the friend check only tests friendData != null && friendData.friend before appending the friend's leader skills after the deck's own. A friend leader card with a null leaderSkill probably throws there. I'll add friendData.leaderCardData.leaderSkill != null to that condition so the friend's skills are simply left out. Tests should run debug plus tutorial, debug plus calibration, and a friend with no leader skill, and confirm the skill totals still split correctly at palyDeckLeaderSkillCount.